The routine that scales and draws a casing string is hard to follow. It computes a horizontal centre that is never used, carries an unused variable, names its depth-to-pixel factor with a single letter, and has a comment that misdescribes how the graphics origin is handled. I want it tidied so it reads truthfully, with every drawn chart staying exactly the same.

Right now the method sets tempX to half the image width, copies it into locationx1, and then sets locationx1 and locationy1 back to 0 before TranslateTransform. The centre value never reaches the drawing. The integer m is declared and never read. The factor b is image height minus two 50 px margins, divided by depth, and stays 1 when depth is 0. It scales settingDepth, top, bottom and length. I am renaming b to scale and declaring it as a plain decimal 1. The arithmetic stays the same. I am dropping tempX, m and the redundant early assignments, and keeping locationx1 and locationy1 at 0, since the translation still uses them. I should check the middle of the method, around the dep list handling, to confirm nothing there reads them or tempX. The tempting alternative is to actually translate by tempX. That would move every casing horizontally, and this is meant to be a cleanup, so I am not doing it.

The old comment says the translations are not undone and that the origin is left wherever the caller's pattern expects. In fact the first translation is by (0, 0). The final reset probably reverses only the second translation, which returns the origin to where it was. I still need to read the end of the method to confirm that before rewriting the comment. A test should render charts with a nonzero depth and with depth 0, and check the output is identical to before, including the rounding of scaled values.